Screens such as ShapeMainUI open and close chat-system UI panels using the bare module number 21, and other modules are also addressed by raw numbers. These magic numbers are hard to read and easy to get wrong. Callers should name modules through the existing module definitions so the meaning is clear at each call site.

Right now ShapeMainUI calls SteinModuleManager.OpenUI(21, 7, this) when it opens and CloseUI(21, 7) in OnStop. The comment says these two calls form a pair, but nothing says what 21 means. Other screens do the same: ActivityUI, UnionMainUI, OperatingUI and the others. The sibling code already uses XBModuleDefine.DefineUnion.MODULE_ID in CallModule, which shows that named module constants exist. DefineChatSystem.MODULE_ID is the one that stands for 21. So I'll swap the literal for that constant and keep the panel index 7 and the arguments as they are. A new local constant would only duplicate the existing definition.

The main risk is a constant whose value does not match the old literal. That would quietly open or close the wrong module, and the Open/Close pair in ShapeMainUI would stop matching. Both calls must use the same symbol. The same swap covers the other raw module ids in the sibling screens, such as 60, 87, 72, 33, 43 and 25, each mapped to its own Define class. I still need to confirm each value against XBModuleDefine. Behaviour should not change at all. A simple check would assert that DefineChatSystem.MODULE_ID equals 21 and that opening and then stopping ShapeMainUI leaves chat UI 7 closed.